The meal web API wrappers misreport failures. The yes/no checks, Posilki_CzyGrupa, Posilki_CzyPosilek, Posilki_CzyNorma and PosilkiNext_CzyDlaGrupy, return false when the call fails. A network error or an error status therefore looks like "not in use", and a caller may go ahead with a deletion it should have blocked. ParametryDajWartosc also strips every leading and trailing quote from the response and leaves JSON escapes undecoded, so some parameter values come back wrong. A failed call should surface as an error, false should only ever mean "no", and parameter strings should come back exactly as the server stored them.

Today each of these checks runs its request inside a try with an empty catch, followed by a finally that cancels pending requests and disposes the client. A successful response returns the deserialised bool. An unsuccessful status throws an ApplicationException that the empty catch swallows at once, and the method then falls through to return false. The same happens with transport errors and unreadable bodies. The result is that "the service said no" and "the service could not be asked" are the same value. The doc comment on these checks already warns about this, which means every caller has to work around it.

The throwing code is already there; only the catch hides it. So I'll delete the empty catch and the trailing return false, and keep the try/finally so the client is still cancelled and disposed. Once the catch is gone, every path through the try either returns or throws, so the method compiles without a fallback return. I considered returning a nullable bool or a result object, but that would push a tri-state onto every caller for no gain. A failed call is exceptional, and the sibling wrappers for products, deliveries, issues and meal definitions are moving to the same throwing contract. The summary comment changes to say that false always means "no".

For ParametryDajWartosc, the body is a JSON string. Trim('"') removes any number of quote characters and never decodes sequences such as \" or \n. Deserialising with the ReadAsJsonAsync helper, which other wrappers already use for their bool results, handles the quoting and the escapes correctly. A JSON null body probably comes back as a null string rather than the text "null", so callers need a look to see whether they cope with null. The error branch stays as it is.

The callers of all these methods now receive exceptions where they used to get false. They are probably UI or deletion guards, and each one needs checking so that it reports the error instead of crashing or treating it as permission. Tests should cover four things with a stubbed handler. An error status must throw ApplicationException. A transport failure must propagate. True and false must pass through unchanged. And a parameter value that contains embedded quotes and escape sequences must round-trip exactly.